If anything goes wrong during an MSR read or MSR write, for example the service call or the registry lookup throws, the shared CPU busy flag stays set. Nothing else ever clears it, so every later CPU read or write keeps waiting for a flag that is never released, and CPU-related features stop responding until the application restarts. The flag should always be released once a read or write has taken it, whether the operation succeeds or fails. Errors should still reach the caller as they do today.

Both MSR routines use the same pattern. They loop, try to take `LockRead.Class_CPU` through `LockRead.Take`, and if that fails they wait 50 ms with `Thread.CurrentThread.Join(50)` and try again. When the take succeeds, the read path writes the address and a request marker into the `readMSR` INI section, builds a `ServiceClient` for "MSICPU_CC", executes `WM_GET_BIOS`, and reads the `<addr>_EAX` and `<addr>_ECX` DWORDs from the registry. The write path writes ADDR, EAX and EDX into `writeMSR` and executes `WM_STOP_SERVICE_MSG` against the same service. Only after the loop ends is `Class_CPU` set back to false.

That ordering causes the problem. The release is ordinary code after the loop. If `IniWriteValue`, the `ServiceClient` constructor, `Execute` or `GetRegDWORD` throws, control jumps straight past it and the flag stays set. As far as I know, no watchdog or timeout resets this flag. Every later caller that contends on `Class_CPU` therefore keeps cycling through the take-and-wait loop, and CPU reads and writes stop working for the rest of the process.

The fix is to release the flag in a `finally` that belongs to the branch that actually took it, and to drop the trailing reset after the loop. I prefer `try`/`finally` over a `catch`. A catch would force me to decide what value a failed read returns and would hide the failure from callers. With `finally` the exception still propagates unchanged and only the lock bookkeeping is guaranteed. I'm not replacing the flag with a C# `lock` or a `Monitor`, because `LockRead.Take` and the `Class_CPU` field are probably shared with other code that coordinates on the same flag. Changing the mechanism here alone would break that coordination. I also add a short comment saying that nothing else clears the flag, so nobody later moves the release back out.

Moving the release into the taken branch has a second benefit. Today the reset after the loop runs no matter how the loop exits. If the loop's exit condition lets it finish without ever taking the flag, the old code would clear a flag that another thread holds. Releasing only inside the branch that took the flag avoids that. On success, `break` still runs after the `finally`, and the read path still returns `iData` as before. On failure, the exception leaves the method after the flag is cleared, and the `break` is never reached.

Other methods that take `Class_CPU`, or sibling flags on `LockRead`, probably use the same take, work, and release-after-loop shape. They need a look, because the same leak would apply to them. This change only covers the MSR read and write.

A test should make the service call or the registry lookup throw during an MSR read, then check two things: the exception reaches the caller, and `LockRead.Class_CPU` is false afterwards. A following read or write should then take the flag without waiting. The same checks apply to the write path. A success-path test should confirm that the read still returns the EAX value and that the flag is cleared afterwards.